The office edit form calls the server's baodao.php with a full server address written into the code: once to load an office's details, once to load the staff list for the group, and once to post updates. To point the client at a different server, someone has to edit and rebuild the code. Related screens have the same problem with their own hardcoded hosts. The office endpoints should follow the server address already kept in the application's configuration, so every screen talks to the same server without a code change.

Today frmOfficeEdit builds three URLs from one literal host and path ending in baodao.php. getOfficeDetail and getCheguanAndDiaodu go through GET requests wrapped in a Uri. updateOffice is a string passed to WebRequest.Create for a POST. The other office and queue screens point at different literal hosts for the same script. That suggests the hosts drifted apart and each deployment needs hand edits.

The configuration already holds the server's baiduApi.php address under the baidu_api key, which CommonHelper.GetGmConfig reads from appSettings. I'll take that value and replace "baiduApi.php" with "baodao.php", then append the existing query strings unchanged. A separate setting for baodao.php is an option, but it could fall out of step with baidu_api. Deriving both from one value keeps every screen on the same host. The matching office and queue screens change the same way, and the office map link swaps in baiduCoor.htm.

There are edge cases. GetGmConfig returns an empty string when the key is missing. In that case the two Uri constructions get only a relative query string and will throw, so the baidu_api value has to be present. The updateOffice path will probably fail too, but I still need to check how WebRequest.Create handles it. If the configured value doesn't contain "baiduApi.php", Replace does nothing and the request goes to the wrong script. A test should check, for a sample baidu_api value, that each of the three built URLs points to baodao.php with the fun and id or groupId parameters intact.